The device settings never show the current XMPP connection status. When the connection goes up or down, only listeners of the connection-changed event hear about it. The settings side should also record each status change so operators can see whether the device is connected.

Today HandleConnectionStatusChanged only forwards the status to XmppConnectionStatusChanged subscribers, wrapped in an A91EventArgs. Nothing writes the status into deviceSettingsModel, so settings consumers have no view of connectivity. The simplest fix is to push e.Status.ToString() through deviceSettingsModel.SetConnectionStatus at the top of the handler, before the event fires. Then the stored value is already current when subscribers run, and it gets updated even when no one is subscribed. I pass a string rather than the enum so the settings layer does not depend on XMPP types. I still need to check that SetConnectionStatus exists on the settings interface and that deviceSettingsModel is never null here.

While in this file I am also tidying the logging call. It qualifies the origin as Logger.LogMessageOrigin.XMPP through the bare Util using, but Util.Logger is already imported, so the call can use LogMessageOrigin.XMPP directly and the bare Util using can go, provided nothing else in the file needs it.

A test should raise a status change with no subscribers and confirm the settings model gets the status string. It should also confirm subscribers still get the same status.